The scan context's barcode lookup goes by a different unclear name in nearly every form, such as PobierzObiektyOJednymZKodzieKreskowym, FindObject, b, ReadBarcodeObject and SprawdzObiekt, even though every call passes the same arguments. This makes the code hard to follow and search. One consistent, descriptive name is needed across all forms.

In TransferForm the scanned code is resolved by calling PobierzObiektyOJednymZKodzieKreskowym on the scan context. The arguments are a flag, the two codes, the warehouse ID, true, and the logged-in user's name, with the API message coming back through an out string. The other forms use the same arguments under names like b, FindObject or SprawdzObiekt. There is no reason to give them different names. PalletPickForm's single-object lookup is the only one with its own name, GetBarcodeItem, and the lookup that can return several objects now becomes GetBarcodeItemMulti. I am renaming the method rather than adding wrappers, so no old alias is left to drift.

In this file the call moves to GetBarcodeItemMulti with the same arguments. The existing handling stays as it is: a non-empty message is reported, and the returned object is still processed. The method declaration has to change, and any other callers need a look. A build is the real check. A test could confirm that an unknown code still leaves the message empty or filled as it did before.